The managed dialog controls cannot yet reach several host services through the native call forwarders. They cannot parse or format numbers in the host's way, including dimension factors, precision, millimetre/inch sizes and today's date as a date box value. They cannot fetch a host message's title and text, list a document's layers or resources, resolve by-layer pens, line types and colours, or show the host's context menus. Controls that need these are stuck. The wanted outcome is that the forwarders expose these host calls with the same behaviour the host gives.

Today the first forwarder class in this file offers only rounding. It returns the value unchanged in one case and otherwise hands it to Module1.RoundValue. The dialog controls need much more from the host: turning user text into numbers with or without the dimension factor, formatting doubles, converting symbol sizes in millimetres or inches, reading the system date as the int a date edit box holds, and a plain localized or unlocalized string-to-double. I want each of these to be a thin wrapper over a Module1 entry point. Each one that calls Module1 pins its strings with fixed, lets the native side return a value or write into a local double or a stack buffer, and ends with GC.KeepAlive(this), as the forwarders already do elsewhere.

For text that is not a number I return a boxed double or null rather than throwing or returning a sentinel, because the callers treat "no value" as a normal state. The algebraic variant reports failure through a ref flag instead. The integer variant always ignores the dimension factor and rounds with Math.Round. That uses midpoint-to-even by default, so 2.5 becomes 2. A test should pin that down so nobody assumes away-from-zero later. The formatting calls use a 256-char stackalloc buffer and build the string up to the first null character. That relies on the native formatter terminating within the length it is given, which I should confirm on the native side.

For message texts, the caller passes two StringBuilders, and I size the native buffers from their Capacity. The result is cut to what the caller reserved and then appended. A builder with capacity zero gives an empty array, and fixed then yields a null pointer. The native getGuiMessageStrings probably needs to tolerate that, so it still needs a look. A null dataStrg likewise becomes a null pointer.

On the layer side, GetActiveLayerNumber wraps klgaln. GetLayerList and GetComboListFromResourses walk a count-then-index pair of native calls and keep the host's order, which a test should check. ByLayerForwarder already has m_pLayerFuncProxy and a method to release it. In this file nothing appears to obtain the proxy, so I add a constructor that fetches it from Module1.getILayerFunc. The by-layer query and lookup then go through that proxy. GetByLayerID takes the array data as an IntPtr and casts it to ArrayData*, so callers stay free of unsafe types.

ContextMenuForwarder only stores the host's menu data pointer. I want it to build a NumberedContextMenu: one numbered item per host entry, with a null text turning into a separator. When the menu finishes, the handler writes the chosen number, -1 for none, back into the menu data and quits the modal loop so ShowMenu returns. The lambda captures the raw ContextMenu_t pointer, so the host's menu data must outlive the menu. That holds if ShowMenu blocks until MenuDone, but it is an assumption to keep in mind. The separator handling and the -1 selection both depend on NumberedContextMenu behaving that way, and that still needs a look.

Beyond this file, every Module1 function I call has to exist with matching signatures. That covers StringToObject, FormatDouble, the MmOrInch pair, the layer and resource count/index pairs, the context menu accessors, getILayerFunc, IsByLayerID and GetByLayerID. NumberedContextMenu needs AddNumberedItem, SelectedNumber, MenuDone and QuitModalLoop. Tests should cover invalid text giving null, integer rounding, the order of the layer and resource lists, truncation of message strings to the builder's capacity, and the context menu writing back the clicked number or -1.